Several presenter files in the Svod domain presenters carry `using` directives for namespaces they no longer reference. Examples are PresentationAPI, SaveResults, DataBaseUtils, Views.Common, Commands and Exceptions. This clutter hides each file's real dependencies and raises warnings. The imports should list only what each file actually uses, and behaviour should stay the same.

This file imports Allabex.Core.PresentationAPI, Allabex.Svod.DomainObjects.SaveResults, Allabex.Svod.Utils.DataBaseUtils, Allabex.Svod.Views.Common, Allabex.Core.DomainControllers.Abstract.Commands and Allabex.Svod.DomainObjects.Exceptions. As far as I can tell, nothing in its body resolves a type through them. They probably remain from earlier code that has since moved. Related presenters are being reworked at the same time, for example the check-sums presenter calling BackgroundOperation on the task-list presenter and the saved-form presenter using this.BeginBackgroundCommand. That is the right moment to prune stale imports across the set instead of doing one sweeping cleanup later.

The main risk is an extension method or attribute reached only through one of these namespaces, because a plain search for type names would miss it. The compiler is the real check. I'll rebuild after dropping each group and put back any directive it complains about. The remaining Core, Svod.DomainModels.Report.SavedForm and Views.UI imports stay as they are. No new test is needed. A clean build, plus the existing saved-form tests passing unchanged, shows that behaviour is untouched.